Two `Geometria` instances built from identical bytes compare as equal, but they do not hash alike. Putting them into a HashSet or using them as dictionary keys therefore keeps both instead of collapsing to one. The hash code should follow the equality semantics so that hash-based collections treat equal geometries as the same value.

Right now `GetHashCode` returns `Valor.GetHashCode()`. `Valor` is a byte array, so that hash depends on the array's reference and ignores its contents. Equality, on the other hand, is content-based: the existing test asserts that `geometria == mesma` and that the two are equal through `Equals(object)`. Two distinct arrays holding the same bytes therefore produce different hashes. That breaks the equality/hash contract and makes HashSet and Dictionary keep duplicates. My plan is to fold every byte into the hash with `HashCode.Combine`, using `Aggregate` seeded at 0. This is simple, it is deterministic within a process, and it agrees with a sequence comparison. The file probably needs `System.Linq` in scope for `Aggregate`. Hashing the whole array costs time proportional to its length, which seems acceptable for value-object semantics. An empty array hashes to the seed.

The existing hash-equality assertion probably already checks this. On top of it, I'll add a test that inserts both equal instances into a `HashSet<Geometria>` and asserts that the set holds a single element. That exercises the real collection behaviour, and it needs `System.Collections.Generic` in the test file.